In the Ads class, the ShowOptions variable in adsShow is named `oip`, which says nothing about what it holds. It should get a descriptive name so the ad-showing code is easier to read and maintain, with no change in behaviour.

Right now adsShow checks Advertisement.isReady(), builds a ShowOptions object named `oip`, sets pause to true, and attaches a resultCallback delegate that switches on the ShowResult. It then calls Advertisement.Show(null, oip) and returns true, because showing has started and the outcome arrives later in the callback. The name `oip` is unclear and makes a reader stop to work out that it is simply the options passed to Show. I'm renaming it to `options`, which matches its type and how it is used. This is a pure rename of a local variable, so there is nothing to update outside this method.

The flow stays exactly the same: the pause flag, the callback body, the null placement argument and the return value. There are no real edge cases, since a local rename can't change semantics. A compile is the main check. If tests exist, they should confirm that adsShow still returns true when an ad is ready and that the callback still fires with each result.